The sequences this class builds for on-the-fly PLL edits decide whether to write the DSPLL manual smooth field by looking at the design's die revision for write. Everywhere else, the design is judged by its device revision for write. The multi-PLL spur check, for example, already reports that value in its error message. The smooth field should be written, or skipped, according to the device revision. The register sequences these methods return should also come back in the same write form, so callers get one consistent shape and design revisions are handled the same way throughout.

Right now the pre-edit and post-edit sequences each test design.Die_Revision_For_Write >= Si538xDeviceRevision.Rev_D1 before touching DSPLL<name>_MANUAL_SMOOTH. The pre-edit sequence clears the field and the post-edit sequence sets it back. The comparison is against a device-revision enum, and the nearby spur check in another file reports Device_Revision_For_Write to the user. So the die-revision property is probably the wrong source whenever the two values differ. I'll switch both smooth checks to Device_Revision_For_Write, keeping the >= Rev_D1 bound. I'll also switch the multi-PLL f5A check so that its condition and its message use the same value. The two smooth checks must change together. If only one moves, a design could get the field cleared and never restored, or set without having been cleared.

Each method also hands back dut.Registers() directly: the pre-edit sequence, the first calibration block, the final output-disable block that goes into result, and the soft-reset sequence. I'll pass every one of these through a single shared conversion. Changing callers one by one would leave the four paths free to drift. In the soft-reset path the conversion wraps dut.Registers(OfflineDUT.DUTRegisterOrder.NotWorseThan). That call still sets the ordering, so the comment about keeping the soft reset apart from the design's other writes remains accurate. The rest of this class, and its callers, still need a look for any spot that expects the old raw return type.

Tests should cover designs on both sides of Rev_D1. Below it, neither sequence should touch the smooth field. At or above it, the field should be written as 0 before the edit and 1 after. The most useful case is a design whose die and device revisions fall on opposite sides of the bound, because that is the one the fix changes. Another test should check that the soft-reset output keeps its ordering after conversion. A last one should confirm that the calibration path and the output-disable block both come back in the same form.